In the 2D editor, mouse selection in the canvas doesn't work. The canvas and its items are themselves UI, so the editor treats every click there as a click on the interface and ignores it. Clicking an item, clicking empty space, rubber-band dragging and Shift/Ctrl clicks should select items there, while panels and other real UI still block editing.

Right now MouseInEditorArea first checks that the mouse is inside the screen bounds. It then returns true only when EventSystem.IsPointerOverGameObject is false. The 2D root is a world-space UI scaled by 0.001, which is probably why TransformData's default scale becomes 1000. So the canvas, the MonoVisionItem objects on it and the operate handles all count as "over a GameObject". The check therefore rejects the very area where selection should happen. I keep the cheap path: if the pointer is not over any UI, the result is true as before. Otherwise I raycast all UI at the mouse position and look at the topmost hit. It is allowed when a MonoVisionItem is on it or one of its parents, when it carries a VisionOperateTagreporter, or when the hit list is empty. A plain panel on top still returns false.

I'm not fully sure the bare canvas background counts as a hit under the MonoVisionItem check. That probably depends on how the canvas root is set up, so it still needs a look. The new end-to-end test should pin down several things. Clicking a shape selects it, and clicking empty space clears the selection. A rubber band selects A. Shift-click and Ctrl-click toggle C, leaving only B to be deleted. The saved project should end up holding only the triangle. Allocating a list on every call is acceptable for a per-frame check for now.